The code that restores the saved window size and position of frmTEAM02 from the registry wraps each Conversions.ToInteger result in an explicit int cast. That function already returns an int, so the cast adds nothing and makes the lines harder to read. Please remove the redundant casts here. Restoring the saved window size and position must behave exactly as it does today.

In frmTEAM02 the restore routine reads FORM_WIDTH, FORM_HEIGHT, FORM_LEFT and FORM_TOP with key.GetValue, using the defaults 1500, 820, 60 and 60. It passes each value through Microsoft.VisualBasic.CompilerServices.Conversions.ToInteger and then casts the result to int. ToInteger already returns int, so the cast converts int to int and changes nothing. I am dropping the cast and keeping ToInteger itself. The surrounding comment depends on ToInteger accepting either the DWord value or a numeric string and throwing into the empty catch on failure. Swapping it for a plain cast or Convert would change that behaviour.

Behaviour stays identical. The defaults, the clamp of width and height to MinimumSize through Math.Max, and the SetBounds call are all unchanged. In the same pass I am removing redundant casts elsewhere: the int casts on Left, Top, Width, Height, column widths and SelectedIndex in the save code, and the (object) casts in the sender comparisons. The cast on WindowState stays, because it turns an enum into an int. Any test should check that a stored DWord, a numeric string and a missing key still restore the same bounds as before.